Radar markers for objects behind the camera often vanish when they should show. A behind-camera point appears only if it lies outside the central blind spot horizontally and also vertically, so points just above, below, left or right of the centre are dropped. Only points inside the central blind-spot box should be hidden.

Today, in GUIRadar, a point with position.z > 0 always passes. A point with position.z < 0 passes only when its x lies outside the band 0.5 ± blindSpot/2 and its y also lies outside the same band. The comment says only points inside the central blindSpot box are skipped. A box is the set where x is inside its band and y is inside its band, so the complement is x outside or y outside. The AND between the two axis tests turns the skipped region into a cross shape instead of a square. That is the bug: behind-camera objects sitting roughly level with the centre, or roughly centred horizontally, get no marker.

The fix is to join the four out-of-band comparisons with OR inside the z < 0 branch. The thresholds and the z > 0 path stay as they are. Rewriting the test as a negated "inside box" check would say the same thing, but a single OR chain keeps the current structure. I keep the comparisons strict, so a point lying exactly on the box edge is still skipped.

A test should check these behind-camera cases. A point inside the box on both axes is skipped. A point outside on only x, or on only y, is drawn. A point outside on both axes is drawn. Any point with positive z is drawn.